The study editor can only save over the current study. Users need a Save As that stores the text as a new study of the same type under a name they choose. Empty, invalid or already-taken names must be refused, with the reason given.

Today the editor's only save command is SaveTechnique, which writes back into the open study. Saving a copy means asking for a name, and the main form already knows which names it refuses. Its check is reached through a method called NoOp, which is an unclear name; it throws ApplicationException and reports the reason itself. Reusing that check keeps the rules and messages in one place instead of copying them into a new dialog. So the dialog's OK handler calls it with the trimmed name and the source's type. It sets DialogResult to OK only if no exception is thrown. On a refusal the dialog stays open so the user can edit the name.

The box starts with the source name, so pressing OK at once probably gets refused as taken. Whitespace-only input trims to empty. The editor has to expose SaveAsTechnique and then clone, rename, add and rebind the copy. A test should pin down that a refused name leaves the dialog open and a valid one closes it with OK.